The HUD overlay still uses the old names for mouse input, the game mode, the keep-title-visible setting, the modal-dialog flag, the fullscreen toggle and the deferred-action queue. Other gameplay and song-select code now uses one shared set of host, input and config names. Until the overlay is moved over, it does not line up with the rest of the game, and it may read state that nothing updates any more. The overlay should keep behaving exactly as it does now: seeking by clicking the progress bar, menu-only hotkeys, pinning the beatmap title, and the beatmap picker flow.

The overlay touches several pieces of global state. The progress bar's click handler reads InputState.MousePosition.X and subtracts the bar's offset. It divides by GameHost.WindowRatio and by the 134 px bar width, caps the result at 1 and seeks that fraction of AudioLength. The key handler treats some keys differently when GameHost.Mode is GameMode.Menu. The title pin reads and flips HudSettings.KeepTitleVisible. That flag decides whether the title and its background get slide-out and fade-out transformations, and whether the other items get their move-back. The picker flow sets GameHost.DialogActive, leaves fullscreen through GameHost.ToggleFullScreen and queues OnBeatmapPicked on GameHost.PendingActions. OnBeatmapPicked then clears DialogActive, whether or not an entry was picked.

The neighbouring code has already moved to GameHost.CurrentMode, GameHost.ToggleFullscreen, GameHost.Scheduler, InputManager.MousePosition and ConfigManager for persisted settings. Spinner, GameplayObject and the song selection component all use these. The overlay is one of the last places still using the old spellings, so it has to follow.

I could add forwarding members under the old names so this file compiles unchanged. I'd rather not. Two names for the same flag, such as DialogActive and ModalOpen, invite a later change that sets one and checks the other. That would leave the game thinking a modal is open forever, or never. A plain rename in each use keeps a single source of truth. The arithmetic and control flow stay the same, so the overlay's behaviour should not move.

Some spots need care rather than blind replacement. The seek math assumes the mouse position is in raw window pixels, since it undoes WindowRatio itself. I need to confirm that InputManager.MousePosition uses the same space and is not already scaled to the field. If it were, the seek would be off by the ratio. Scheduler.Add appears elsewhere with a second boolean argument. I should check that the one-argument overload exists and still runs the callback deferred on the main loop, as PendingActions did. That matters because the picker blocks on GameHost.MainWindow. ModalOpen must still be reset in OnBeatmapPicked on the null-entry path, or input stays locked. KeepTitleVisible now living in ConfigManager probably means it is persisted. Its default should be checked so a fresh config does not start with the title pinned. The toggle-then-message order must also stay as it is: ShowBeatmapTitle(true) flips the pin first, so the notification reports the new state.

All the other reads of KeepTitleVisible in ShowBeatmapTitle have to switch together, including the title sprite, the background sprite and the item loop. A half-migrated method would pin the text but let the background slide away. I'll also search the rest of the project for leftover uses of HudSettings, DialogActive, PendingActions and GameHost.Mode. Other files are changing alongside this one, and any stragglers should surface at build time.

Tests should pin down the seek fraction. With the bar edge at 100, a ratio of 1 and the mouse at 167, it should seek to half of AudioLength. A mouse past the bar's end should clamp to the full length. Menu-only keys should act only when CurrentMode is Menu. Toggling the pin twice should restore the setting, and the message should reflect the post-toggle value. After the picker returns null, ModalOpen should read false and the selected beatmap should be unchanged.